In the marquee setup for the nickname label in TopBar, a local holds the pixel scroll distance, computed as character count times 22. It is called `length`, which reads like a character count and invites mistakes. It should have a name that says what it holds, with the marquee behaving exactly as it does now.

In both TopBar methods that configure the `Marquee01` TweenPosition, a local is set to `text.Length * 22`. It is then negated as the tween's `to` x coordinate, starting from 330.0591. It is not a length. It is a horizontal pixel extent, and right next to it `text.Length / 4` is used as the duration. With two "length" quantities side by side in different units, it is easy to confuse them. I'll rename it to `width` in both places and keep the arithmetic, the style settings (Once in the first method, Loop in the second) and `onFinished` wiring as they are. A shared constant or helper could remove the duplication, but that goes further than a rename and risks changing behaviour.

The same readability sweep covers other scripts too: `ln` becomes `imageId` in Character, `OldOne` becomes `oldUserInfo` in BtnUserInfo, and `mAtlas` becomes `atlas` in MainBackGround, since that is a local rather than a member. Nothing observable should change. A test would check that for a 10-character string the tween still ends at x = -220 with duration 2, and that strings shorter than 4 characters still get duration 0.